When the document reader fails while giving its second opinion on contested pages, the whole pipeline run should not fail. Those pages should keep their printed-evidence answer, and each one should be noted as unanswered by the reader. A cancellation requested by the caller should still stop the run.

DocumentPipeline asks the document reader for a second opinion only on contested pages. A transient reader failure at that point, such as a timeout, a transport error or a bad response, costs far more than the gap it was meant to settle. I want one helper that wraps the read, takes the set of wanted page positions and the errors list, and returns null on failure. Callers then fall back to the text-derived answer. Probably a plain catch-all at each call site would also work, but keeping it in one place keeps the wording of the noted errors consistent.

The exception filter is the subtle part. If the caller's token is cancelled, the exception must propagate, so I check cancellationToken.IsCancellationRequested rather than the exception type. A reader-internal timeout that surfaces as a cancellation exception still counts as a failure and falls back. I also let OutOfMemoryException through. Errors are added in page order, one per wanted position, so the output is deterministic. The call sites still need to use the wrapper and handle null. Tests should cover three things: a throwing read yields null plus one ordered message per page, a cancelled token rethrows, and a successful read passes through untouched.